In the recording failover view model, the method that sets a backup recorder's active status looks up the NVR being backed up and stores it in a local named `ntvr`, which reads like a typo. I want a clear name consistent with `rnvrVm`, so the code is easier to read. Behaviour must not change.

The method finds the backup recorder view model, `rnvrVm`, and then looks up the matching NVR in `NVRInfoCol` by comparing each item's `Id` with `nVRId`. That result goes into a local called `ntvr`. Only when both lookups succeed does it set `RNVRActiveStatus` to text containing the NVR's `IP`; otherwise the status stays as it was. The name `ntvr` is unclear and does not match `rnvrVm`, so readers may wonder whether it refers to a different kind of device.

I'll rename the local to `nvrVm` in its declaration, in the null check and in the string concatenation. It is a purely local rename, so nothing outside this method needs to change. I'll leave `nVRId` and the status text alone so the change stays narrow. Behaviour is identical. An existing test, if there is one, that checks the status string when both ids are found and checks no update when either is missing would still cover this.